When the updater runs a repair, it can crash if the previous updater process exits at just the wrong moment. That happens after the process is looked up but before its start time is read. Such a parent is already gone and does not need waiting on, so the repair should just continue.

Today the repair path looks up the previous updater by process id. It compares `previous.StartTime`, converted to universal ticks, with `startTicks` and only then waits up to 60000 ms on it, throwing an IOException if the wait times out. The surrounding try catches only ArgumentException, which probably covers the case where no process with that id exists. If the parent exits after the lookup succeeds, reading `StartTime` or calling `WaitForExit` on the dead process can throw InvalidOperationException. That exception escapes and aborts the repair, even though the parent has already done what we were waiting for.

I'm adding a second catch for InvalidOperationException next to the existing one, rather than checking `HasExited` first, because a check like that would still race with the exit. I'm also noting the case in the comment. The IOException on timeout still propagates. A test should make the start-time read fail with InvalidOperationException and confirm the repair goes on without waiting or throwing.